Two tracking fields misbehave when request parameters are built. When a call config marks gcs for tracking, the game service id is looked up but never written, so gcs never arrives. When rec is marked, the region data is read even if game state has not loaded yet. The gcs value should be sent, and rec should be skipped until game data is loaded.

Right now, if either callConfig.gcs or callConfig.guid is marked and the game service is available and authenticated, the code reads gameService.UserIdentifier into gameServiceId. Only the guid branch then writes that value, into parameters["guid"]. So a config that marks gcs alone does the lookup and sends nothing. I want to keep the single shared lookup and add a gcs check next to the guid one that writes the same id into parameters["gcs"]. That way a config marking both fields still reads the id only once. When the service is unavailable or not authenticated, both fields stay absent, as they do today.

The rec block reads gameDataService.GameData.regions directly. The comment above it says it skips the loaded check that earlier fields use. If the game data is not ready yet, that access can probably fail or return junk. I'll put gameStateLoaded in front of IsMarkedToTrack(callConfig.rec), matching the guard the nearby fields appear to use. Tests should check that gcs gets the identifier when it alone is marked, that guid still works, and that rec is left out before game state loads.